Three gameplay bugs need fixing. A tap pushes the figure less than it should, because the push is weakened by how far the camera stands on the z axis. When sound is muted, Escape no longer opens the pause menu during a level. Finishing a level also changes the mute button's state, so pressing it afterwards does the wrong thing. The push should always be full strength, and muting should affect only sound.

In moveAway, forceDirection is the figure's position minus ScreenToWorldPoint of the tap. That result carries the camera's z, so after normalizing, part of the unit vector points along z. The 2D rigidbody ignores that part, so the push in the XY plane comes out shorter than pushPower, and by how much depends on the camera's z. I will set z to zero before normalizing. Then the in-plane push has length pushPower wherever the camera is. The test should check the length of the figure's movement, not only its direction: at pushPower 50 a second, a 0.5 second wait should move it about 25 units, so I'll accept 24.5 to 25.5.

In GameManager, the completion code sets isPress to true after StartCoroutine, so that Escape cannot open the pause menu over the success message. DestroyCompleted and TurntoSelect clear it. But isPress is probably the mute button's pressed state, given that it sits beside button, Onsprite and Offsprite. So muting blocks Escape, and finishing a level overwrites the mute state. I will add a separate isCompleted flag for the completion guard and use it in Update's Escape check. Its ordering after StartCoroutine still matters, because DestroyCompleted clears the flag before its first yield. With this, isPress belongs only to mute.

Two tests pin this down. One mutes, plays a level, presses Escape and expects PausaCanvas. The other mutes, completes a level, goes back to the menu and presses mute again, expecting the click sound and the SoundOn sprite. Separately, Collider2d uses the 3D OnCollisionEnter, so it never fires for 2D contacts. I'll switch it to OnCollisionEnter2D and give the scene setup 2D colliders only.